The sale and purchase register fills its grid by column name. Across the form's partial files, the order-number and name columns are spelled in lowercase ("ordno", "name"). This includes the GST and summary section, which builds the Sales, Purchase, "Sale & Purchase Summery" and "Net Tax Payable" rows. Those references should match the columns' uppercase names, ORDNO and NAME, everywhere, so that every section of the report refers to these two columns the same way. The rows, colours, alignment and values that appear on screen must stay exactly as they are now.

This section of the form builds a single grid, DGVN, in several parts. It adds a red "Sales" heading, then one row per sales ledger from srmdr. In gst mode it adds an "Output Totals of Sales" grand total. Then come a blank spacer, a "Purchase" heading, the purchase ledgers from srmdrp and an "Input Totals of Purchase" total. It closes with a summary block: two stotal rows, the net-tax ledgers from srmdrn and a final gtotal row whose name cell reads "Net Tax Payable Is" only when fin_tot is positive. Each heading, blank and total row marks its kind through the typ and ordno cells, and rows with a label put it in the name cell.

The need is consistency. The grid's order-number and label columns go by ORDNO and NAME, but this file, like the other partial files of SalePurchaseRegisterForm, reaches them through lowercase strings. The monthly and quarterly variants of the report are getting the same treatment. If one section keeps the old spelling, a search for the column name finds some of its writers and misses others. Anyone reading the form then has to wonder whether "name" and "NAME" are two different columns. I am aligning every grid-cell reference to ORDNO and NAME so the whole form agrees.

I keep the fix narrow and do not rename the grid's columns. Renaming them would touch whatever else reads them, such as designer settings and any handlers that key on column names, and those still need a look before anyone relies on them. The cleaner route is to spell the references the way the columns are named. I am also not changing the other lowercase cell names here: typ, acgrp, mth, yr, amount, tax, ramount and ntax. Only the two columns whose spelling differs are in scope, and the other files follow that same split.

The main trap is that "ordno" appears in two different roles. In the ledger loops, .Cells("acgrp").Value = sdr("ordno") reads a field of the DataRow from the query result, not a grid column. That lookup has to stay exactly as it is. The same holds for sdr("id") and sdr("lname"), which feed ORDNO and NAME. Only the string passed to Cells changes. The style accesses on the NAME cell also need the new spelling: the red and DarkSlateBlue forecolours on the headings, and the MiddleCenter and MiddleLeft alignment on the totals rows. The final gtotal row deserves care as well. It sets NAME's alignment unconditionally but its value only inside the fin_tot > 0 branch. That conditional shape must not change, so the name cell stays empty when fin_tot is zero or negative.

Beyond this file, the sibling partial classes that build the monthly and quarterly layouts need the same respelling for the report to be uniform. Their "head1" and "total" rows use NAME and, in some of those files, ORDNO, and their per-ledger rows use the same pair of columns. Any code that later reads these cells back is probably worth a check too. Examples are a double-click that opens a ledger using the id stored in ORDNO, or code that tests ORDNO for "head", "blank", "gtotal" or "stotal". That code should refer to the columns the same way.

A test should load the register in gst mode and in the default mode and compare the grid with what it shows today. It should check that ORDNO holds "head", "blank", "gtotal" and "stotal" on the marker rows and the ledger id on ledger rows. NAME should carry the indented ledger names and the heading texts with their colours, and the final row should show "Net Tax Payable Is" only for a positive fin_tot. The acgrp cells should still hold each ledger's ordno value.